When a cross-section template is picked in the data wizard's edit form, the result columns it creates get the generic free-dimension code with "-" for name, symbol and unit. The user cannot tell which column holds area, weight, moment of inertia and so on. The technical calculator already knows what each result slot of these calculations means. The wizard should label each template's result columns with those same technical-value codes, so they show meaningful headers. The input dimensions should stay free columns in mm. The form also has to work under Mono.

Today Set_Template maps the combo index to an AqTyp through iAqTyp. It splits the template's input symbols from sInputs and sets iDW_Standard_Start to one past the inputs. It then reads the last result slot from a separate hand-kept table, iEnd. When iDW_GeoAnz is 0 it fills sDW_GeoTypUnit. Every slot, input or result, gets code "1". Inputs get their symbol and "mm", and results get "-" everywhere. The results are anonymous. The iEnd table is a second source of truth about how many slots each Calc_ routine fills, and it can drift from the routines.

I want the result slots coded the way the technical calculator codes them. I'll take, for the current AqTyp, the per-slot array of technical-value codes from Template_TechnicalValues. I'll derive iDW_Standard_End from that array's length minus one, and drop iEnd. Keeping iEnd and adding codes next to it would leave two tables that must agree. Deriving the end from the code array keeps the slot count and the labels in one place. Inputs keep code "1", their symbol and "mm". Each result slot gets its code from the array at the same index, with "-" in the other label rows as before. The column header can then be named from the technical values; that header path still needs a look. The AqTyp > 0 gate stays, so index 0 is never coded. AqTyps 3 and 7 have empty input strings, but they are not in iAqTyp, so they are probably never reached.

The grid needs care under Mono. With many result columns, the width computed from the grid width can fall below the 40 minimum width. .NET quietly raises it, but Mono throws, so I'll clamp the width to at least 40. Clearing ColumnCount while a current cell exists also fails on Mono. The grids that reset columns in the related forms should set CurrentCell to Nothing first.

A test should open the wizard in template mode and pick the square bar (index 1, input a). It should check that Start is 2, End is 17 and iDW_GeoAnz is 18. Slot 1 should be "1", and slots 4 and 17 should match the template's codes. Finally, the result column header should start with the technical-value name for the code in slot 4.